The menu scripts produce compiler warnings because of scene-loading calls whose returned AsyncOperation is stored in a local variable and never used. They also spell out opaque white as `new Color(1,1,1,1)`. Both patterns repeat across many scripts. The warnings should go away without any change in behaviour.

In Register, `buttonPress` waits 0.15 seconds, raises `Application.backgroundLoadingPriority` to High, and assigns the result of `Application.LoadLevelAsync("MainMenu")` to a local `async` that is never read. That unused assignment is what the compiler warns about. I could put the handle to use by yielding on it or checking its progress, but the coroutine finishes right after starting the load and nothing here reads it. The load still runs if I drop the assignment and call `LoadLevelAsync` as a plain statement. At the top of `OnGUI`, `new Color(1,1,1,1)` becomes `Color.white`, the same value under a clearer name.

The same edits apply to Donate, Clan, Login, Reconnect, ResourceNotFound, SelectRegion, RoomMultiplayerMenu and ConnectMenu, and probably to other scripts with the same pattern. They need a search for unused `AsyncOperation async` locals and for the literal white. No behaviour changes, so a check only needs to confirm that the buttons still load the same scenes and the logo tint is unchanged.